The mail-waiting helper in the email notification tests is private and reads the test class's own Tag, so no other test class can use it. Other Sales API tests also send mail through the SMTP test server, for example order and receipt notifications, and they have to wait for their own messages before asserting. They should be able to reuse this one helper rather than copy the polling loop.

Today `Received` is a private instance method. It polls `server.ReceivedEmail` and builds one string per mail from the Subject header plus the first To address. It sleeps 100 ms between polls, for up to 100 polls, until at least `count` of those strings contain the instance's `Tag`, and then it returns them all. Its dependency on the instance field is the only thing that ties it to this class. Other test classes, such as the orders tests that bring in `SalesApiTests` members through `using static`, have their own Tag and can't call it. I'll make it `internal static` and pass the tag in as a parameter. That is simpler than handing those classes an instance of this class, and it matches how the shared sales helpers are moving to static members like `S<T>` and `SignIn`.

The behaviour stays the same. It still returns every received mail, not only the tagged ones, so callers can check with `Assert.Contains`. If the wait runs out it returns whatever has arrived, and the assertions then fail with the list in hand. The two existing callers in this file, the shipped/receipt test and the batch-timer test, now pass `Tag` explicitly. Their expected counts of 2 and 1 stay as they are. Whatever new callers appear in other files should pass their own tag, so that mail from tests running in parallel on the same server isn't counted toward their wait.